In the debug track layout the tutorial uses (three straights, then a short right corner), a well-timed drift does not seem to count. The drift entrance zones "0" to "3" should lie on the road before the corner and be met in that order, but the strip that holds them appears to run forward from its start point instead of back. A touch placed in zone "0" and a swipe made in zone "1" should be recorded as one perfect drift, with its score and one combo, in both the game record and the player's stock. A test should protect this.

The helper that builds a road-wide strip of rects walks along the track from a world start point by calling `endCell.ParallelMove` for each step after the first. Its summary says the strip goes "along the track". For the drift entrance that is the wrong direction. The zones belong in front of their corner, so the car can meet "0" first and "3" last, and the perfect zone "1" comes while the car is still approaching. When the strip is laid forward, the zones probably sit past the corner or come in the wrong order, and the perfect-drift check never fires in the right place. The fix is to step backward with `ParallelMoveInverse` and update the summary to say the strip runs back from start. Reversing the zone order or moving the start point elsewhere would mean changing every caller that relies on those names and meanings, so the one-direction change is less intrusive.

I still need to check the other callers of this strip helper. If any of them really want a forward strip, they now need their own path.

For the test I reuse the scheduled-cell debug setup with `Line, Line, Line, ShortRight` and reset it in a `finally`, as the neighbouring test does. A small `EventManager.IHandler` listens to `PlayerCollision` and records the names of non-solid Enter hits on `driftNoticeZoneLayer`. That gives me both the gate order and the point at which to act. Inside `EngineLoop.RunUntil`, the input depends on how many zones have been entered. With none, there are no touches. After the first zone, a touch Began on the right half of the screen. After the second, a Moved with an upward delta of a fifth of the screen height. After that, Ended. The loop stops when `GameRecord.Inst.totalComboCount` goes positive, with a cap of 600. On failure it prints the zones entered and any engine exceptions. The handler is unregistered and touches are cleared in a `finally`, so a failed run does not leak state.

The test should pin down that the first four zones are "0", "1", "2", "3" in order, that `driftcntperfect` is 1 and `driftcntbad` is 0, that `driftScore` is 800, and that `totalComboCount` and `stock.CurComboCount` are both 1. It should also check that no exceptions were raised. Checking the order catches a regression to the forward strip directly, and the counts confirm the drift reaches the record as perfect rather than bad.